The voucher import screen cannot yet run an import. After I tick the voucher types and set a start and end date, pressing Save should check that the target company opens, then copy every ticked type from the source company into it for each day in the range. Vouchers must go in date order so that orders, challans and invoices can find one another. If nothing is ticked or the company will not open, I should get a clear message and be able to try again. Quitting part way must still close the connections and leave the run's log to review.

The form already has the per-voucher pieces. There is getOrderChallanRefCode, and a routine that adds "type ! date ! number ! status" lines to ListBox1. LoadVouchersFromBusy reads one type for one date, filtered by a series In list, and the save routines for inventory and other vouchers live in another part of the partial class. Nothing ties them to the Save button, so pressing it probably does nothing useful. What is missing is one driver that takes the screen's choices and calls these pieces in the right order.

I will collect the nineteen check boxes into one array: nine inventory, six accounts and four order types, each with its voucher type in Tag and its display name in Text. The handler can then loop over the boxes and avoid nineteen copies of the same If. The outer loop runs over days, from txtStartDate to txtEndDate via DateDiff, and the inner loop runs over the boxes. The other nesting, one pass per type over the whole range, would be simpler. But then every sale would go in before any receipt or challan, and the vouchers would lose their date order. Going day by day keeps each day's vouchers together, in the fixed order of the boxes. Each day is passed to LoadVouchersFromBusy as a dd-MM-yyyy string. I will also keep that format as a form-level default, though the loop for now uses the literal.

Before any work I need some guards. If no box is ticked, show the "Please Select Any Voucher To Import !" message and stop without touching anything. Otherwise disable CmdSave, show lblStatus, and call DoEvents so the user can see that work has started. Then activate the Dollar add-on, picking Acc_Model when Dollar_Comp_Dets.DbType is 1 and SQL_Model otherwise. If the returned text is not "Sucess" (the spelling the check compares against), re-enable the button, hide the status and show the message so the user can retry. After that, load the account and inventory configuration. SeriesCodeAllowed is built from every master type 23 code in the source. It starts from "-1" so the In list is never empty, even in a company with no series.

M_Quit and M_DirectQuit are reset at the start so an earlier cancel does not end this run at once. QuitProcess is checked after every box, and a confirmed quit jumps to the shared cleanup. That way BusyConn and DollarConn are closed and DeActivateAddOn runs whether the run finishes or is quit. Then FrmErrorList.P_Type is set to 2 and the form closes. The handler uses On Error Resume Next, as the other import code does. One risk still needs a look: a bad date in either text box makes CDate fail silently, and I am not sure how the day loop then behaves.

The ListBox is cleared at the start, so each run's log stands alone. The ProgressBar is made visible here, and the loaders probably drive its value. Nothing else should have to change, but I should confirm that LoadVouchersFromBusy accepts the tag, name, "-1" and date string in that order.

A test in the style of the FrmImportMasters tests would use fresh sample companies. It would set a short date range, tick a few boxes, call PerformClick on CmdSave, and check that the target company holds the vouchers in date order. It would also check that ListBox1 has one line per voucher and that P_Type is 2. A second test should click with nothing ticked and confirm that the button stays enabled, no connection is closed and the form stays open.